The map entity type enum in the protocol now uses a single, consistent set of member names. This view factory still switches on the old names for snowballs, lightning, splash potions, primed TNT and fireballs, so it no longer matches the protocol. Those entities must keep getting the right views: the snowball, lightning, splash potion, TNT and fireball visuals.

The factory switches on protocol.pMapEntityType and calls one creator per case. Several labels still use the old member names: SNOWBALL_PROJECTILE, LIGHTNING_BOLT, GENERIC_POTION, TNT, GENERIC_FIREBALL and WITHER_SKULL. With the enum renamed, these probably fail to compile, or they drift from what the server sends. Other consumers are moving to the same names. The singleplayer physics code uses SPLASH_POTION and PRIMED_TNT, and the entity pools compare against SNOWBALL, LIGHTNING and SPLASH_POTION. So I point each case at its new member. I don't add aliases, because the rest of the codebase is dropping the old names rather than keeping both.

Most cases map one to one: SNOWBALL, LIGHTNING, SPLASH_POTION and PRIMED_TNT. The fireball case has two labels that both fall through to CreateFireballItem. Those become FIREBALL and GHAST_FIREBALL. WITHER_SKULL therefore no longer appears here, and I still need to check whether the new enum has a wither skull member that should map somewhere. The splash potion case must keep returning early through CreateSplashPotion(mapEntity), because it skips the shared Initialize and shadow step. A test should check that each renamed type reaches its expected creator, and that splash potions still take that early return.